In the routine that imports saved parameter values from a CSV file into the register grid, the local variable holding each row's "ParamName" cell is called `address`. It is not an address, and the name misleads anyone reading the matching logic. Rename it so the code says what it compares, with no change in behaviour.

The import reads the CSV through FileHelper.ReadCSV and walks dgvRegister row by row. For each row it takes the value of the "ParamName" cell. If that value is not null, it scans the table for the first row whose "参数类型" equals ParamType and whose "上位机参数" equals the value's string form. It then writes that row's "设置值" into the cell at SetValueIndex. The local holding the cell value is named `address`. That name probably dates from a copied register-address loop, and it makes the comparison against the parameter-name column look wrong.

I'll rename it to `paramName` in both places it appears: the declaration with its null check, and the string comparison. This is a pure rename. The null guard, the first-match-wins behaviour and untouched unmatched rows all stay as they are, so no other code needs to change. An existing import test, if there is one, should still pass unchanged.